Iterating a Query's results and running a second Query on the same open connection inside that loop should work. Nested lookups like this are common, for example fetching detail rows per master row. Both queries should return correct results without needing a second connection.

The test opens one connection and iterates an outer Query over standin_test_item ordered by RecId. For each row it runs an inner Query on that same connection to fetch Status. On providers that allow only one active reader per connection, the inner query probably fails because the outer reader is still open. The fix probably belongs in how Query executes or enumerates on a shared connection, for example buffering results or enabling multiple active result sets. That needs a look in Query and the connection factory. I prefer handling it in the data layer over making callers open a second connection. A second connection would not share the caller's transaction.

The test should pin the full ordered sequence of pairs, R1=Active through R5=Active with R2 and R4 Closed. That way a dropped, duplicated or reordered outer row also fails the test, not just a thrown exception. Using Single on the inner result checks that the inner query returns exactly one row per RecId.